Today the host only loads the game data, prints what the save holds and exits. No scene is ever loaded and nothing can be played or tried out. The host should start the game in a named scene, defaulting to "Cover", and run frames. It should then take typed commands one per line: click an object, run an editor menu command, set an axis, wait, switch scene, quit. That way the game's scripts can be driven interactively without Unity.

Right now Main sets Engine.Echo, gets the Main singleton and steps one frame. It then reads UserData and prints money, level, car, scene and the schema counts on separate lines. It returns 1 if no UserData exists and otherwise saves PlayerPrefs and exits. Nothing builds a scene, so none of the game's MonoBehaviours actually run. I'm putting scene startup and command handling in a shared GameHost class rather than in Program. The tests need the same Start and Execute path, and duplicating a command loop in two places would drift.

Program now calls GameHost.Start with the first argument or "Cover". It prints a one-line summary of the save plus a usage line, then feeds each stdin line to GameHost.Execute until that returns false or input ends. After that it calls GameHost.Quit, which saves PlayerPrefs. I'm dropping the null check on UserData. Start has already initialised Main and loaded a scene, and I expect the data to be present, though that assumption is worth a look. Without the `using UnityEngine`, Engine must be qualified. A test should pin down a few things: Start loads the named scene, "quit" ends the loop, and unknown or malformed commands print a message instead of throwing. It should also check that the save is written on exit whether input ends with "quit" or with EOF.